In the export that adds a totals row, the sum cell's formula is stored with a leading "=". The library probably does not expect that, so the workbook's own calculation may not evaluate it. The test hides this by reading B8's raw formula text instead of its value. I want the totals row to hold a formula that evaluates to the real sum, and a test that checks that sum.

When the totals flag is on, the helper sets each numeric column's total cell to `$"=SUM({range})"`. EPPlus's `Formula` property takes the formula without the equals sign, so the stored formula probably carries a stray "=". That likely explains why the test helper `Texts` treats B8 as a special case: it reads `Formula` and trims '=' instead of reading the cell's text. The test therefore only confirms that the formula string "SUM(B5:B7)" was written. It never confirms that the sheet computes a total. The fix in the helper is to assign `SUM({range})` with no equals sign.

I could keep the B8 special case and compare the formula string "SUM(B5:B7)". But that pins the layout without proving the formula works. I'd rather have `Texts` call `ws.Calculate()` and return `Text` for every cell. Then B8 is asserted as "2600", the sum of the amount rows, and any formula the helper writes in the future gets checked by its result. The other cells are plain values, and computing the sheet doesn't change their text, so those assertions should still hold. Other places in the helper that set `Formula` with a leading "=" still need a look, and so does any caller or test that reads `Formula` expecting the "=" prefix.